The two values that nav.Steer hands back are named differently at every call site. Here they are "slope" and "blocked", and elsewhere they are "cSpeed/cStuck", "step/hop", "wentYaw/stuck", "rise/jump" and "rise/relax". Several of these names misdescribe what the values mean, which makes the walking code hard to read and easy to misuse. The same names should be used everywhere.

In this file's walking branch, nav.Steer returns a float and a bool through out parameters called slope and blocked, and those go straight into Footing. The other walking call sites use their own pairs, such as cSpeed/cStuck, step/hop, wentYaw/stuck and rise/relax. A reader who meets "blocked" or "stuck" next to nav.CheckStuck will probably assume the bool means being stuck, which muddles it with the third argument to Footing. From the names the other sites are moving toward, I read the float as the ground rise ahead and the bool as a drop ahead. That reading should still be checked against Steer's and Footing's own parameter names.

I'll rename the out variables to rise and drop in this file, and use the same pair at every other Steer/Footing call site. Where a site calls its chest position eyesD, I'll rename that to chest as well. This is a local renaming only: argument order and types stay the same, and behaviour does not change. Nothing new needs testing beyond checking that it compiles, and no new name should collide with a local that already exists in the same scope.